The nested grid that holds the AM and PM radio buttons in column 4 of the main grid is named `SecondColumnGrid`. That name describes a position, not a purpose. It is misleading, because the grid sits in column 4 and its job is the AM/PM choice. Rename it so the code says what the grid is for. Layout and behaviour must stay exactly the same.

Right now the code builds a `Grid` called `SecondColumnGrid` with two star-sized row definitions. It adds the grid to `_MainGrid`, places it in column 4 with `Grid.SetColumn`, and then adds `AMRadioButton` and `PMRadioButton` as its children. Those buttons set `IsAMSelected` to true or false. The comment above it reads "Creates the second column grid." The name says nothing about what the grid contains, and "second column" does not match column 4. A reader has to look at the children to work out what the grid is for.

I'm renaming the local to `AMPMGrid` and changing the comment to "Creates the AM/PM grid." That matches how the nearby `AMRadioButton` and `PMRadioButton` are named. The variable is a local, so the rename only reaches its declaration, the two `RowDefinitions.Add` calls, the `_MainGrid.Children.Add` and `Grid.SetColumn` calls, and the two `Children.Add` calls for the buttons. Nothing outside this block should be affected. I'm not changing the column index, the row definitions or the button handlers, so layout and selection behaviour stay the same. There is no new logic for a test to cover beyond confirming that the build still succeeds and both buttons still land in column 4 of the main grid.